When the same sensor gets connected a second time, for example because a connect attempt finishes after its scan dialog has already been closed, every notification is published twice. A single link loss is also reported twice. Each packet and each disconnect should be published exactly once, so that data and status are not doubled.

Today ConnectAsync in the Verasense controller goes straight to Radio.Default.ConnectAsync on the device. It never ends a session that is already open. A second connect to the same device probably adds a second set of subscriptions beside the first. Then each notification gets a SensorDataReceived for every session, and a dropped link gives one DeviceConnectionStatusChanged for each session. I could try to detect an existing session and reuse it, but a connect works best as the start of a fresh session. So the plan is to call Disconnect on the radio device first. That ends any earlier session along with its subscriptions, and when there is no earlier session it should do nothing, though I still need to check that Disconnect copes with that case.

The test counts the SensorDataReceived events and the disconnected status events, connects SensorA twice, then fires one notification and drops the link. It must assert exactly one packet and exactly one link loss. The second assertion matters because the explicit Disconnect must not itself publish a status change that the subscriber would count as a lost link.